In the commerce report page, the LUCRO and VENDIDO tabs count a sale line more than once when the quantity sold came from more than one purchase. For example, selling 12 units when stock came from a purchase of 10 and a later purchase of 5 shows the line twice. This inflates quantity, total and profit. Each sale line should count exactly once in both tabs, using the cost of the first entry it drew on. Please also add a regression test that runs the page's own queries against a real sale spanning two purchases.

Both report queries, the one built in LoadDadosLucro and the one in LoadDadosiniVendidos, start from stocksaida and reach stock through stocksaidaentrada and stockentrada. A sale line that consumed two entries has two stocksaidaentrada rows, so the join produces two rows for it. Every SUM over stocksaida.Qtdade, Preco and Custo then doubles. The join is only there to find the stock row, and from it the warehouse, so it should not multiply lines.

The fix I plan in the page is to join stock on a scalar subquery. The subquery picks stockentrada.CodStock through stocksaidaentrada for that line, with LIMIT 1. I prefer this to DISTINCT or to pre-aggregating the entry table, because the line's own columns already carry its quantity, price and cost. I just need one stock row per line. The entries of one line should belong to the same stock row, so which one LIMIT 1 returns probably does not matter, though that assumption deserves a look. A line with no entry row still drops out of the inner join, just as it does today. I'll leave a short comment in both places explaining the double count.

The queries live inside private methods of a WPF page, so the test can't call them directly. Instead it reads the page's source file relative to the test source. It finds the method by its "private void " + name + "(" signature and pulls out the verbatim querylistaginas string with a regex that allows doubled quotes. It then formats the string with the same positional values the page supplies and runs it on Motor.Conexao. The argument order differs between the two methods, so I must pass each in its page's order. The documents are factura and factura-recibo, the state is FECHADO, the empresa is the current one, and the dates are the day's start and end. To buy a second batch I'll reuse the purchase helper from the stock tests, which means making Comprar internal instead of private.

For the scenario, the store product agua is stocked, then 5 more are bought at cost 60, then 12 are sold. The test first asserts that stocksaidaentrada holds two rows, so the setup really spans two purchases. LUCRO must then return a single row with quantity 12, Total 1200, Lucro 600 and Custo 50. VENDIDO must return a single row with quantity 12 and Total 1368, which probably includes tax. Checking with Single() is what pins the "counted once" behaviour.